Several mapping and factory methods in the report API's application layer assign a freshly built object to a local variable and return it on the very next line. Examples are the converters that produce PreviewData property objects and the Create… helpers that rebuild GeomDiffResult, BrepAttrResult and their property types from preview data. The extra variable adds noise and makes these simple translations read longer than they are. I want them to return the constructed object directly, with exactly the same values, null handling and behaviour as today. The same cleanup applies to the matching query code.

Today each of these methods follows the same shape. It checks for null where relevant, builds an object with an initializer or named constructor arguments, stores it in a local such as convertedGeomPropertyResult, convertedBrepAttrProperty, geomDiffResult, geomDiffResultProperty, geomDiffResultCommonProperty, brepAttrResult or brepAttrResultProperty, and then returns that local straight away. Nothing reads or changes the variable between assignment and return. It is only an extra name for the result, and it doubles the vertical space of methods whose whole job is field-by-field mapping.

Nothing is broken here. The need is readability and consistency. When a reader sees a local, they expect something to happen to it, such as a mutation, logging or a conditional branch. Here nothing does, so the variable misleads slightly and hides the fact that these are pure expression-returning helpers. Returning the new expression directly says what the method does. The query code that regroups flat row columns into a nested GeomDiffResult uses the same pattern inside a lambda, so I intend to clean that up in the same pass, writing it as new GeomDiffResult() since the target type is no longer declared on a local.

I considered going further and turning these into expression-bodied members. The null guards in CreateGeomDiffResultProperty, CreateBrepAttrResultProperty and the PreviewData converters would then need ternaries. That changes the visual structure more than I want and makes the longer initializers harder to scan. Keeping the guard clause followed by a single return is the smallest change that removes the noise without reshaping the methods.

The edge cases I must preserve are the null paths and argument evaluation. The early return null stays untouched in every method that has one. Object initializers and named arguments are evaluated exactly as before. Nested calls such as cache.GetComponentPair(data.ComponentPairFirstEnfid), BoundingBox.ParseFromList(data.BoundingBox) and the ?.ToList() copies still run in the same order, because only the destination of the value changes. Comments on the initializer members, like Measure, FeatureName and BRepInfo, stay where they are. I should also keep the existing parameter name seccondProperty in CreateBrepAttrResult as it is. Renaming it would touch the constructor signature elsewhere and falls outside this cleanup.

Beyond the query lambda, other files probably carry the same pattern, and I would sweep them consistently rather than leave a mix. I should not touch public signatures, return types or the mapping contents. After editing I need to confirm each method still compiles with the same declared return type. I also need to check that no removed local was referenced later in any method, for example in a debug statement I might have overlooked.

Since behaviour is meant to be identical, tests should pin down the existing mapping rather than anything new. A round-trip test fits: build a GeomDiffResult or BrepAttrResult, convert it to PreviewData, then recreate it. The test should assert that every field matches, including the list copies and the parsed bounding box. Separate cases should check that null first, second and common properties come back as null, not as empty objects. For the query, asserting that the prefixed firstProperty, secondProperty and commonProperty columns land in the right nested objects guards the regrouping the comment describes.